The designer-generated layout code for CustomOperationMessageForm has its section-separator comment lines (the bare "//" lines around headers like "// tableLayoutPanel_message" and "// button_first") written differently from how the Windows Forms designer usually writes them. When someone opens and saves the form in the designer, those separators probably get rewritten, producing noisy whitespace-only diffs unrelated to the actual edit. The file should match the designer's own output so that saving it without changes leaves it untouched, and reviews only show real layout edits. Behaviour of the dialog must not change.

The InitializeComponent body for CustomOperationMessageForm builds the message dialog: a two-column tableLayoutPanel_message holding pictureBox_icon and label_message, a right-anchored flowLayoutPanel_buttons holding button_first (text "OK", DialogResult.OK, wired to button_Click), then the form's own auto-size and font scaling settings. Each block is framed by a header comment between two separator lines, and right now those separator lines are a bare "//" with nothing after them.

The problem is only formatting. The Windows Forms designer, as I understand it, writes these framing lines as "// " with a single trailing space. Because this file currently lacks that space, any trip through the designer probably rewrites every separator, so an unrelated change such as moving a button would show up buried in a dozen whitespace edits. The likely cause is that the file was hand-edited or run through an editor that trims trailing whitespace.

I'll restore the trailing space on every separator line around the tableLayoutPanel_message, pictureBox_icon, label_message, flowLayoutPanel_buttons, button_first and CustomOperationMessageForm headers, and touch nothing else. The alternative of leaving the file trimmed and telling people to avoid the designer isn't workable, since the designer is the normal way to edit forms. Stopping the trimming itself matters too: if an editor or formatting setting strips trailing whitespace, it will undo this fix, so it probably needs an exception for designer files. Other designer files in the project probably have the same trimmed separators and need the same treatment. I'll check them rather than assume.

Nothing at runtime changes. Property values, the control hierarchy, the event hookup and the SuspendLayout and BeginInit calls all stay exactly as they are, so there is no logic to unit-test. What I should confirm is that the project still builds and that opening and saving this form in the designer without edits leaves the file byte-for-byte unchanged. That no-diff round trip is the property worth pinning down.